The main window's toolbar does not follow the screen the user is on. Opening the title shelf, the issues shelf, a publication or an article page should each switch the toolbar to that screen's set of buttons. The shelf should offer Otwórz, Zamów prenumeratę and Online. The book view should offer Idź do strony and the button back to the issues shelf. Today the wrong buttons can stay visible after moving between screens, which leaves the reader with actions that don't fit the screen.

UstawMenu switches on nazwaOkna and matches it against short tags: "regal_glowny", "regal_tytulowy", "regal_wydan" and "okno_html". Each case sets the Visible flags of the toolbar buttons and separators. Since the last assignment in a case wins, some items are set twice. The windows themselves are named OknoRegalProdukty, OknoRegal, OknoKsiazka and OknoStrona, and the new tests identify the active window by those names, for example "OknoKsiazka" and "OknoStrona". The callers probably pass a window's Name. If so, no case ever matches and the toolbar keeps whatever state it had before. I'm keying the cases on the window Names, not converting names back to the old tags at each call site, because the Name is already there on every form and can't drift out of sync with the switch. I'm also rewriting the comment so it states the net state per window under the new keys. For OknoRegalProdukty that is Otwórz, Zamów prenumeratę and Online. For OknoRegal it is only the back-to-title-shelf button. For OknoKsiazka it is Idź do strony, the back-to-issues-shelf button and sepMenu1.

I still need to search the project for any caller passing the old literals. Those calls would silently stop matching, because a string that matches no case leaves every button as it was. A test should open the book window and check that its menu state applies, including buttonDrukuj. It should then open an article page from a link and close it, and check that the book window's state comes back, not the page's.